In the message pool's ClearUsed, and in similar spots across the codebase, locals carry generic names like `num` that say nothing about their role. This makes the wrap-around loops harder to read and review. Give them descriptive names, with no change in behaviour.

ClearUsed caches messageList.Length in a local called `num`. It then walks the ring buffer from `start` to `used`, wrapping with `(i + 1) % num`. If freeMemory is set, it deals with each non-null entry. Otherwise it resets each slot to default(T). The name `num` hides that this value is the pool's capacity, the modulus that makes the index wrap. A reader has to trace it back to see that. I'll rename it to `poolSize` and use it in both loops.

This is purely a rename. The value is still read before the lock, as it is now. The loop bounds, the wrap condition and the empty case where start equals used all stay the same. I'm doing the same kind of rename in other files where `num` or `vector` stand in for a track index, an offset or an angle. Nothing needs new tests, though the existing pool tests should still pass, including the wrap-around case.